Each touch-driven tutorial step class (hero grow, hero gacha, add floor, endless, enchant, evolution, skill level, PVE invasion and probably others) carries its own copy of the same setup and step-advance logic. That logic finds the black panel, collects the TTn touch objects, wires their buttons and shows each message in order. Keeping these copies in sync is error-prone. The shared behaviour should live in one place, and each step should only state its touch count and message range.

Today HeroGrowTutorial is a plain MonoBehaviour. In InitControl it finds "BlackPanel" and, for each of the TOUCH_COUNT children "TT0".."TT3", it deactivates the child and points the UIButtonMessage on that child's "Button" at this object with functionName "Touch" + i. Its MessageEvent calls NewTutorialMng.ShowTouch with the current touch and m_iMessageIndex + m_iEventStep, where the index starts at 100700, and then increments the step. The gacha, add-floor, endless, enchant, evolution, skill-level and PVE classes repeat this block word for word and differ only in count and base index. So I'll move the fields, the loop and MessageEvent into a shared base class, TouchTutorial, with an InitTouches(count, baseIndex) helper. Each subclass keeps its own Touch0..TouchN handlers and its InitControl.

MessageEvent has to stay callable from InitControl. HeroGrow also passes it to RegistHandler, so in the base class it needs to be at least protected, and the delegate registration has to resolve correctly. The Touch methods in the subclasses still call MessageEvent and may read m_iEventStep, so those members must be protected and keep their exact names. A test should check that each step shows message base+0 on init and advances by one per touch. It should also check that the buttons still invoke "Touch" + i on the derived component.